The simulated exchange and its client carry a trades endpoint and a recent-trades history that nothing relies on, and the client's account and balance refresh methods are exposed publicly. I want this unused surface trimmed so the sim exchange's public API reflects only what is actually used.

In this class, RefreshAccount reads orders, fills, balances and positions from Sim and applies them. RefreshBalancesAndPositions re-reads wallets and positions, setting to zero any currency or position the exchange no longer reports. Both are public, but as far as I can tell they are only driven from inside the class. Meanwhile the server keeps a capped list of recent trades per market, with a trades route and a client GetLastTrade on top of it. That whole path looks unused. Candles and the trade message returned by RecordTrade still matter.

So I am narrowing both refresh methods to private and removing the trades route, endpoint constant, server GetTrades, the market's Trades list and its cap, and GetLastTrade. First I still need to check for external callers of the refresh methods, including tests, since any such caller would stop compiling. Tests should confirm that account state and candles still update after fills, and that a vanished balance or position still reads as zero.